The workshop-mapping form's type filter grid is only exercised by setting a type's "marcado" flag straight in the dataset, so nothing checks what a user's clicks actually do. Two cases need covering. The check box in the column header should clear every type on the first click and tick them all again on the second. A click on the check box of the bottom row, when that row is only partly visible, should untick that type alone. After that the map should leave out workshops of that type and still show the others and the branch. This matters because a mouse click that lands on the wrong row changes which workshops the map shows.

Today the test adds a BODEGA workshop of type 1 and a FARMACIA workshop of type 8, then shows the form. It loads the colonias, sets "marcado" to false on the type 8 row of the dsMapas1 establecimiento table, and invokes ultraButton2_Click. That proves the filter reads the dataset. It says nothing about the grdFiltros grid, its header box, or a click on a row the grid cuts off at the bottom.

For a partly visible row, the test needs more types than the grid can show whole. TalleresTests.Tipo already inserts type 909, "T9 TALLER", so I make it internal and create the second workshop with that type instead of type 8. The assertions assume this type ends up as the last row of the table and as the row the grid shows only in part. If it sorts anywhere else, the expected pattern breaks, so a failure there points to row order rather than to the click.

I drive the form through Bd.Usar, one step at a time, so real clicks from Bd.Clic can be processed between steps. I read the ticked state as a string of 1s and 0s in row order. The header box is hit at the marcado column header's X plus 4, 13 pixels wide and the full header height. The expectations are: all zeros after the first header click, the starting string after the second, and then everything but the last row ticked. The last step expects the starting string with its last flag cleared, which only holds if every type starts ticked. Once that passes, I load the colonias, apply the filter, and check that BODEGA and the branch label show and T9 does not.

Finding the partly visible row and the part of its check box that shows is already done by a private FilaParcial in another test class. Rather than copy it, I move it into Bd so both tests and the branch-draw test share it. While moving it, I tighten the search so the chosen row must also start above the grid's bottom edge, not merely end below it. That keeps it from picking a row that is fully hidden. The branch-draw test can then use the same helper with twelve branches, which should also overflow its grid.